Every time the media status indicator is drawn, it creates a new SKPaint for the circle and never disposes it. That leaks native Skia paint objects on each render and builds up unmanaged memory during repeated redraws. Drawing should release the paint once the circle is drawn.

The draw method of MediaStatusIndicatorView builds a new SKPaint inline inside the canvas.DrawCircle call. It sets Color from Fill.FillColor and turns on IsAntialias. SKPaint wraps a native handle, and nothing ever disposes this object. So each draw leaves it for the finalizer, and indicators that repaint often pile up unmanaged allocations. I'll move the paint into a local declared with a using declaration and pass that local to DrawCircle. The paint is then disposed when the method scope ends, which is after the draw. The color, antialiasing, centre point (margin plus Radius) and radius stay the same. Caching one paint as a field would also avoid the repeated allocation. But Fill.FillColor could change between draws, and a cached paint would also need the view to dispose it. A per-draw using is the smallest fix that is clearly correct.

Nothing else needs to change. The rendered output should be identical, so a test can check that the circle still lands at (left+8, top+9) for margins (3, 4) and radius 5, drawn in the fill color.